The enrollment view models decide whether a page is editable by comparing EnrollmentStatusID with the bare numbers 0 and 1, and similar bare numbers appear elsewhere. Readers cannot tell which statuses these mean, and the checks can drift apart. They should read as named statuses.

The benefits acknowledgement view model turns EnableEditMode off whenever EnrollmentTemplateInfo.EnrollmentStatusID is neither 0 nor 1. The comment above it explains that only those two statuses keep the page editable, but the numbers themselves say nothing. The same literal check appears in the background, employee verification and contact info view models. The contact caption lookup uses panel ID 2, and the approval filters use 1 and 2. I want each check to compare against EnrollmentStatusName.NotStarted and EnrollmentStatusName.InProgress, cast to int, so that the meaning is visible where the decision is made.

I am keeping the existing condition shapes rather than reworking them into a shared helper. That way the change stays a pure renaming and behaviour does not change. The one risk is that the enum values must really be 0 for NotStarted and 1 for InProgress. I still need to check that in the enum declaration, along with the panel and approval enums used elsewhere. A test should confirm that statuses 0 and 1 leave edit mode on and that any other status turns it off.